The image viewer control fails under Mono. Wheel zooming throws an invalid cast, because Mono hands the handler a plain MouseEventArgs rather than a HandledMouseEventArgs. The control also needs a working public parameterless constructor so the app can create it and run on Mono.

PerformMouseWheelZoom casts its MouseEventArgs straight to HandledMouseEventArgs to set Handled = true. On .NET the wheel event arrives as that subclass. Under Mono it is a plain MouseEventArgs, so the cast throws before any zoom happens. I want to keep the cast but guard it with an is check. Where the flag exists it still gets set. Where it doesn't, setting it is skipped. The delta handling that follows stays the same, so only full notches of 120 or more zoom.

The control also needs a public parameterless constructor. In it I create _ms as a new MemoryStream and lockingObject as a new Object, then call SetupCropCM so the crop context menu is ready. I am adding sibling constructors for TwTrackBar, SizableForm and the history entries in the same change. A test should raise a wheel event with a plain MouseEventArgs and confirm it zooms without an exception.